The `_Checked_base` overloads in `Module1` that take an `_Unchanged_checked_iterator_base_type_tag` each copy the dereferenced pointer into a local named `result` and then return that local. This happens fifteen times, once per element type: the vector types, the vector-of-vector types, CompX, int, uint, byte and sbyte*. The extra local adds noise and hides how trivial these helpers are. They should return the dereferenced pointer directly. Behaviour must stay the same. The same cleanup is under way across other parts of `Module1`, and this file should read consistently with them.

Every `_Checked_base` overload here has the same shape. It takes a pointer-to-pointer `_It` and an unused `_Unchanged_checked_iterator_base_type_tag`. It declares a typed local `result` set to `*_It` and returns it. There are fifteen such overloads, covering `VectorUC`, `VectorDouble`, `CompX`, `int`, `byte`, `VectorCompX`, `VectorInt`, `VectorUInt`, `uint`, the five `VectorVector*` types, and `sbyte**`. In each one the local is written once and read once, so it carries no meaning.

The need is purely about readability. The same pattern of assigning to `result` and then returning it is being collapsed elsewhere in `Module1`. Examples are the `Advance` overloads that now return `self` directly, and `NotEqual`, which becomes a plain negation of `Equal`. These overloads should match that style. I will rewrite each body as a single return of `*_It`. I won't merge the overloads into a generic helper. C# generics cannot be constrained to unmanaged pointer element types in a way that yields `T*` for all of these uniformly without touching callers. Overload resolution at existing call sites probably relies on the exact pointer types, so every signature stays exactly as it is.

There are few edge cases. `*_It` is a single dereference that is evaluated once either way, so null or invalid `_It` behaves the same as before. The `sbyte***` overload returns `sbyte**`, which is one more indirection level than the others. Dropping the local there still yields the same typed value, and no cast is needed. The tag parameter stays unused and stays in the signature, because it is what selects this overload.

Nothing else should need to change for this file. Callers see identical signatures and identical return values. The `unsafe` modifiers remain because the methods still dereference pointers. The related simplifications in the other partial `Module1` files are separate edits with the same intent. I should check that none of the other `_Checked_base` variants elsewhere, with different tag types, still use the old pattern. If any do, they should be cleaned up too so the class reads uniformly.

A test should pin down that each overload returns exactly the pointer stored at `_It`. For a few representative types, such as `int*`, `VectorDouble*` and `sbyte**`, store a known address in a local pointer, pass its address, and assert that the returned pointer equals the stored one. A null stored pointer should also come back as null. Beyond that, the project compiling with unchanged call sites is the main check that the signatures survived intact.